Several private helpers in this business-layer class in the PrivoRo.BusinessLayer.Learn namespace have names that say the wrong thing. The methods that validate publish/unpublish requests for lessons and series are named as if they performed the publish action. The pair of integer helpers is named as though it tests for null-or-zero, yet it returns true for any non-zero value. In the assign-to validation, a local variable called TaskId actually holds the parsed assign-to id. These misleading names make the code easy to misread and to misuse. Each name should describe what the code actually does. Behaviour must not change.

At present the lesson and series publish/unpublish entry points each call a private method, MakeLessonPublishUnPublish or MakeSeriesPublishUnPublish. Those methods only check the MakePublishUnPublishRequest and return a message, or string.Empty when the request is valid. The caller treats that result as ValidationString. The other private validators here seem to use a Validate prefix, so these two read as if they carried out the publish action, which they do not. I'll rename them to ValidateMakeLessonPublishUnPublish and ValidateMakeSeriesPublishUnPublish. I'll also update the two call sites in the same class at the same time. The methods are private, so I don't expect callers outside this class, but it's worth a quick search.

The IsNullOrZero overloads for int and long return false when the value is 0 and true otherwise. Their own doc comment already admits that this contradicts the name. I could invert the logic so the name becomes true. That would change behaviour, and the comment says neither overload is called in this class, so there is no caller to confirm which meaning was intended. Renaming them to IsNotZero matches what they already return and keeps the logic exactly as it is. I'll also cut the "whatever the name suggests" wording from the comment, since it no longer applies. I'm leaving the redundant Convert calls alone, because this is a naming change only.

In the assign-to validation, the local TaskId is filled by long.TryParse on _Request.AssignToIds and then checked against 0. I'll rename it to AssignToId and reword the comment to match. The rule itself stays the same: "7" passes, while "7,9", "abc" and "0" all leave the value at 0 and return "Assign to id can not be blank." The comment says ListTask accepts a comma separated list and does not apply this rule, and I'm leaving that difference untouched.

No behaviour changes, so a test should hold the existing outcomes in place. A null publish/unpublish request for a lesson and for a series should still produce a Failure result. For the assign-to check, "7" should be accepted, and "7,9", "abc" and "0" should each return the blank message. Other code in the project should still build without errors after the renames.